The income period comparison statistic produces nothing useful. Its query text, date range, source and item conditions, and the recordset filters used to find the previous-period and same-period-last-year figures are all empty strings, so no valid SQL reaches the database. Month, quarter and year views should total income (amount times quantity) per period over the chosen range, honour the optional source and item filters, and fill the previous-period and year-over-year columns from matching rows. The payout comparison, income subject and day statistics forms are getting the same treatment, so these reports should behave alike.

Today every string that gives the SQL its meaning is empty in this form. Wherestr collects only bare values, with blanks where the column names and joiners belong, for the source and item conditions. The DateStr pieces are blank around the formatted dates. Headstr and Endstr are blank in all three branches, so SQLstr is just two bare date strings plus any bare filter values. The filters set on Public_Rs are bare values with no column name. The structure is all there: append conditions, trim a joiner, prefix the rest, run a ranged query, then run a second query without the date range and filter it per period. Only the text is missing.

The trimming logic fixes the shape of what I fill in. Strings.Left drops the last five characters and Strings.Right later drops the first five, so every condition must end with a five-character joiner and the assembled block must start with one. " and " is exactly five characters. The source condition becomes Build_Condition with "Occur_Source = " and a trailing " and ". The item condition either prefix-matches with like and a trailing * or compares for equality, chosen by ExactFlag. I need to check that QueryExt accepts the * wildcard and the # date delimiters against this SQLite-style database, because the grouping uses strftime. The joiner also means each Headstr has to end in a WHERE clause that can take more " and ..." terms. Income_Date IS NOT NULL fits, and it also keeps undated rows out of the groups.

For grouping I want keys whose text I can rebuild in VB for the filters. The month key is strftime('%Y%m'), which matches Year & Format(Month, "00"). The quarter key is the year, a dash, and (month + 2) / 3. Integer division turns months 1 to 3 into 1, and so on. On the VB side that is Year & "-" & DatePart("q"), which gives the same shape, for example 2022-4 for the quarter before Q1 2023. The year key is strftime('%Y') against Year(CmpDate). Each select returns a period column named Income_Month, Income_Quarter or Income_Year, plus Sum(Amt * Amount) AS Amount. The filters name those same columns. The payout form uses the same expressions with Payout_Date, so the two reports stay consistent.

The date range is a half-open interval, Income_Date >= start and Income_Date < end, with end already pushed out one period above. That keeps the last day of a range out of the next period. The second query uses Headstr & Wherestr & Endstr without DateStr, so that the lookups can find periods before the start date. The Right-then-prefix step keeps Wherestr starting with " and ", which works because Headstr already ends in a condition.

Edge cases: with no filters Wherestr stays empty and both trimming steps are skipped. The EOF checks already turn a missing period into 0 before the ratio is computed. The filters compare Income_Month, Income_Quarter and Income_Year to unquoted values while strftime yields text. Recordset Filter parsing probably coerces the month and year numbers, but a value like 2022-4 needs a look to confirm it is read as a string and not as arithmetic.

A test should use income rows spread over several months, quarters and years and check each view's totals. It should confirm that the range boundaries include the start and exclude the end. It should confirm that the previous-period and last-year figures come from rows outside the displayed range, including across the Q1 to previous-Q4 boundary. It should also cover each source and item filter with ExactFlag both set and cleared, and a query text that contains an apostrophe.